The Brirevex pump driver no longer builds against the current shared libraries. It still refers to the message-log types, pump status values and the MPa pressure unit by their old member names, which the shared enums probably no longer provide, since the sibling drivers are being moved to the new names too. The driver should compile again and behave exactly as before. Errors should still be logged as errors. Operator actions should still be logged as operations. Pressures should still be converted to and from MPa. Gradient start and stop should still check the same pump states.

Every catch block in this pump class logs with `WinMsgLog.MsgType.错误` and then rethrows. The user-triggered actions log with `MsgType.信息`: viewing parameters, switching pulse reduction mode, resetting the pump and viewing the cycle counter. All pressure conversion goes through `Util.ConvertPressUnit` with `PressUnit.MPa` on the device side. That covers the status reply, the min/max limits that come back from the device, `SetPressLimitUnit`, `ValidatePressLimit` and the `DefPumpSetData` default. `StartGrad` starts the pump when `PumpStatus != Status.运行`. The gradient-stop path returns early unless `PumpSStatus == SStatus.梯度运行`.

These member names are out of step with the shared types. The other drivers are moving to `MsgType.ERROR`, `MsgType.OPE` and `PressUnit.Mpa`, and to English status members. The LC10 driver's `MsgType.Error` and `MsgType.正常` both move the same way. So this file will not compile until it uses the same names. I still want to confirm the exact member set in the CyroDor and data-service enums rather than rely only on the neighbouring files.

The fix is a rename and must not change behaviour. The only real judgement is how to map each old member to a new one. Errors map to `ERROR`. The informational messages here are all records of operator actions, and the detector driver maps its `正常` messages to `OPE` as well, so `信息` maps to `OPE`. For `MPa` the target is `Mpa`.

The status values need more care. The Brirevex sampler maps `Status.运行` to `Status.Sample` and `SStatus.分析` to `SStatus.Analy`. That suggests each device class has its own status set, so I cannot copy the sampler's mapping blindly. For the pump, the running state should be `Status.Run`, and the running-gradient sub-state should be `SStatus.RunGrad`. I will check both against the pump's status definitions. If the gradient guard compared against the wrong member, stop could silently never fire. If the start check were wrong, the pump could fail to start before a gradient, or the run command could be queued again.

Some things stay exactly as they are. The Chinese strings passed to `Lang.PS` and used as command descriptions are translation keys and log text, not enum members. So "错误:{0}", "查看参数", "查看循环次数" and the pulse-mode texts remain. The `#region` label is a comment. The catch-log-rethrow shape with `throw e` also stays, because changing error handling is outside this task. The comments about MPa being the native unit and ul/min being divided by 1000 stay valid.

A test should first show that the project builds. Beyond that it should pin down a few behaviours. A failing command should log one entry of type `ERROR` and still rethrow. Toggling pulse reduction mode, resetting and the two view requests should log `OPE`. A device reading in MPa should convert to the selected display unit. Limits given in another unit should reach `ValidPumpPressLimit` in MPa. `StartGrad` should call `Run(true)` only when the pump is not in `Run`. The stop path should be a no-op unless the sub-state is `RunGrad`. If any log filtering or colouring keys on message type, the new values probably need checking there as well.